The PTZ preset handling fails silently and sometimes picks the wrong preset. When removing or going to a preset throws on the background task, nothing is logged at all. Changing or creating a preset swallows errors without a trace. Exceptions that have no inner cause produce an empty log message. Creating a preset reports whichever preset the camera lists last rather than the one just created. That is wrong for cameras that fill the lowest free slot and list presets by slot. Creating a preset also crashes inside the task when no one subscribes to the created event. Failures should be logged with a meaningful message, and the created event should carry the correct preset.

Today RemovePreset and GotoPreset each start a Task that fetches the presets, finds the first exact, case-sensitive name match (falling back to an empty PTZPreset), and calls the client. Neither body has a try/catch, so a fault in GetPresets or in the remove/goto call goes into the task and nobody observes it. ChangePreset and CreatePreset do wrap their bodies, but with an empty catch (Exception), so errors vanish there too. The one place that does log, the PTZ info builder, writes ex.InnerException, which is empty when the failure has no inner cause.

The CreatePreset bug is more serious than the logging. After SetPreset it re-reads the list and takes presetArray.Last() as the new preset. A camera that hands out the lowest free slot and lists presets in slot order breaks that assumption. Suppose a slot in the middle has been freed. The new preset goes into it, and Last() returns some older preset, so PresetCreated reports the wrong name and token. SetPreset already passes the token back by ref in value. So the reliable approach is to look up the preset whose token equals value. I considered matching by name instead, but names are not guaranteed unique, and the returned token is exactly what identifies the new entry. If the camera does not return a token, or the list lacks it, First throws. That now lands in a catch that logs instead of raising a bogus event.

PresetCreated is invoked directly. With no subscriber it throws a NullReferenceException, which the old empty catch hid. I'm adding a null check before the call. The event still fires on the background task's thread, and that behaviour stays as it is.

For logging, I'm wrapping the bodies of RemovePreset and GotoPreset in try/catch and giving all four preset methods the same catch. Each logs "Ex:" plus ex.Message through loger.toFile with the same "104" code and level 3 already used for the "Removing Preset"/"Changing Preset" lines. The PTZ info catch switches to ex.Message at level 2. The methods stay fire-and-forget, because callers already rely on them returning immediately. Making them awaitable would change the public surface, and that is beyond this task. The empty-preset fallback when no name matches stays too, and I'm only updating the comments so they no longer claim errors are discarded. The move code elsewhere logs ex.InnerException in the same way, so it should get the same Message fix. That is also the moment to look at its absolute-move spaces and speed handling, which probably have related gaps.

Edge cases: when GetPresets returns an empty array, the remove/goto paths still send the empty preset's token, as before. Now, though, any resulting fault is logged rather than lost. In CreatePreset, an empty list makes First throw and log, where Last() used to throw and be swallowed.

A test should pin down the slot scenario against a fake device. Create one preset, create a second, then remove the first so that the lowest slot is free. Create a third preset and assert that the created event's Name is the new one, not the surviving older preset. The test also needs to wait for the event, since everything runs on background tasks, and to check that the preset count drops to one after the remove.